When stamina is short for a quest and the player refills it with gems from the stamina recovery dialog, the sortie does not continue: the player ends up with full stamina and spent gems but no sortie. Once stamina is enough, the sortie should go on.

In MapMain, when ResourceConsumeManager.HasEnough reports too little stamina for the quest's cost (after CampaignUtil.GetCost), we call PlayInstruction and go on to GoSortie only if the callback's `recovered` flag is true and stamina now covers the cost. The gem refill path calls back with `recovered` false after the purchase, probably because nothing was consumed from the player's own items. So the stamina is there and the gems are gone, but the check fails and the sortie stops.

Relying on `recovered` would mean changing what the refill reports, and that flag may have other callers. The real question is whether stamina now covers the cost, so I drop the flag from the condition and keep only the HasEnough check. If the player cancels, stamina is still short and nothing happens, as before. I'll add a comment explaining why the flag is ignored. A test should start with low stamina and refill through the gem button. It should then check that the purchase goes through, that the sortie starts, and that the stamina left is what we expect after the quest's cost is taken.